Looking up an enum value by its database value fails whenever a field's DBValue attribute holds something other than a string, such as an integer or a char code. The lookup should match those non-string values against the input text too, independent of the current culture.

The generic lookup walks every public field of T, reads the first DBValueAttribute on it, hard-casts its DBValue to string, and compares that case-insensitively with the incoming value. When an enum member is tagged with a numeric or char DBValue, the cast to string throws InvalidCastException, so the whole lookup blows up instead of matching or moving on. DBValue is probably typed as object, which is why the cast compiles at all.

I'll turn the value into text with Convert.ToString using CultureInfo.InvariantCulture. Calling ToString() directly would throw on a null DBValue and would format numbers by the current culture. Convert.ToString gives an empty string for null and keeps string values as they are. Existing string-tagged members behave as before. A test should cover a string-tagged member, an int-tagged member matched by its digits, and case-insensitive matching, ideally with a non-invariant current culture set.